File > Exit in the main window does not reliably close the program when no project is open. Choosing it with nothing loaded should simply close the main form and end the application, without prompting or staying open.

The startup test currently only opens frmMain, checks the first five menu captions and that the toolbar has items, then disposes the form through its Using block. Nothing exercises msFileExit, so a broken exit path goes unnoticed. The exit handler probably checks for unsaved changes or an open project before closing. If FileName or ThisProject.ProjectData.Modified carry state left over from other tests, the handler could prompt or cancel, and a modal prompt would hang the test. So the test has to reset both before the form is created.

I want the test to pin down the behaviour the user sees: after PerformClick on msFileExit and a DoEvents pump, frm.IsDisposed is true. I check the disposed state rather than Visible, since hiding the window is not the same as closing it. The exit handler itself still needs a look to confirm it takes the no-project path without a dialog. The Using block is still fine after the form has closed, because disposing it a second time is harmless. I also rename the test so its name says that it covers exiting.